The per-axis status check reports "-999" only when the status Flags value equals 8388608 exactly. When that flag is set together with any other status bit, the check misses it. The axis may then be reported as 0 or a lesser code even though the controller signals the hardware error condition. The error must be reported whenever that flag is present, for both the inner and outer axes.

Right now the inner-axis and outer-axis checks compare `inner_axis_status.Flags` and `outer_axis_status.Flags` with 8388608 using equality. Flags is a bitfield, so other bits can be set at the same moment. When that happens the comparison fails, and the code falls through to the MvCmdSts checks, the exe-error check, and then the lower-priority range (-997) and argument (-998) codes. The result is that a real hardware fault can be reported as something milder, or as success. The fix is to test that one bit with a mask, `(Flags & 8388608) != 0`. This keeps the documented priority order and still reports only one code per axis. The MvCmdSts comparisons use exact values, and I am leaving them as they are, because they appear to compare against specific status values rather than individual bits. I have not checked how MvCmdSts is encoded, though, so that assumption should be confirmed.

The same pattern probably shows up elsewhere in the project, wherever Flags is tested for a fault, so I should search for other `Flags ==` comparisons. A test should build a status where Flags has 8388608 combined with another bit and expect "-999" for each axis. A second test should set Flags without that bit and expect the result to fall through to the lower-priority codes as before.